The routine that hoists function-local statics out to class members does not build. It refers to a mutation-tracking type, a construct-type enum nested in CommentIndentWhitespacePreserver, and a symbolic-constant removal enum, and none of these resolve under the names it uses. Until it compiles, no C++ source with local statics can be converted. The fix should make the routine build against the types its callees actually take. Its behaviour must stay the same: the same marker lines in the same places and the same type extraction from each declaration.

Before the loop after cvLineIndex, it builds a WhichMutationsToTrack for staticStringMutations. When it meets a static declaration, it calls _g1257.Copyright_LorriVik_g1281 with CommentIndentWhitespacePreserver.WhichConstructType.StaticLocalVariableMoved to insert a marker line. It then steps j past that marker and pulls the declared type out through _g1830._g1895(lvalue, -1, WhichTypeSymbolicConstantsToRemove.None). Later, unless _g2507._g2508.Copyright_LorriVik_g1441 is set, it inserts a StaticLocalVariable marker ahead of each moved variable and bumps n. The logic is sound. The break comes from the three type names, which don't match what Copyright_LorriVik_g1281 and _g1895 take as parameters, or what the tracker type is now called.

The other fix the codebase suggests is to add aliases under the old names. Other enums in this project gain alias members in that spirit. Here, though, that would mean recreating a nested enum inside CommentIndentWhitespacePreserver and a whole tracker class just so these call sites keep their wording. It is simpler to point the call sites at the real types: _g124 for the tracker, Copyright_LorriVik_g346 for the construct kind, and _g1828 for the removal options. The names are unclear, but they are what the callees expect.

Before switching, I still need to confirm three things. _g124 must have a parameterless constructor and the members this routine uses later on staticStringMutations. Copyright_LorriVik_g346 must define both StaticLocalVariableMoved and StaticLocalVariable. _g1828 must have None, and it should probably mean "remove nothing" as before. A regression test should convert a function containing one or more static locals, including a comma-separated multi-variable declaration. It should check that the moved-marker line appears and the declaration is still processed, that each variable gets its own "private:" line, and that the StaticLocalVariable marker is present only when the Copyright_LorriVik_g1441 setting is off.